Using up items doesn't fully clean the inventory. Processors can't be used all at once, and the Processor type list may never be set up. After items are removed while the "All" filter is active, filtering by their own type can still list destroyed items. The per-type views should stay accurate.

The constructor sets up the blueprint, captain and reward lists but not m_processorItems. The type-to-list map probably points the Processor entry at it, so that entry is likely null, and filtering or removing processors can fail. The removal loop takes each item out of m_itemTypeToListMap[m_filter] and m_allItems, then destroys its GameObject. When the filter is "All", the item's own type list keeps a reference to the destroyed object. Filtering on that type later then shows stale entries. The fix also removes the item from the list for item.GetItemType(). I use GetValueOrDefault with a null-conditional because empty slots have no type list, and plain indexing would throw on them. When the filter already is the item's type, removing it a second time does nothing, which is harmless.

The same work touches other code. Processor joins m_canUseAllItems. After use-all, the count drops to zero only when the returned dictionary is non-empty. ItemLogic's used-items parsing now reads the current entry instead of the first or a looked-up key. Tests should check three things. First, removing under "All" leaves no destroyed items when filtering by their type. Second, the processor list is non-null. Third, use-all on processors zeroes the count only when something was applied.